In the chat view, a server acknowledgement or update for a message can arrive before that message's row exists. At the moment the update is silently dropped, so the row shows stale state, such as a message still looking unsent or keeping its temporary id. The view should apply such early updates to the row once it is added, so the displayed message always reflects the latest state.

Right now UpdateMessage and ReplaceId look up the existing item with Find, cast it with `as MessageView`, filter out nulls and apply the change with Do. If Find comes back empty, nothing happens, and the update is lost for good. AddItem has no idea any update was missed, so the row is built from the original item. The cause is ordering: the ack can race ahead of the add. Adding the row up front would mean changing the callers, and their order is probably not under this view's control. So I'll keep the early MessageView in a pending list. The empty branch of a Match will append to it. AddItem then checks that list for an entry whose Id or OldId equals the incoming item's Id, takes it out, and adds that newer view in place of the stale one.

With Match there is no null filter any more, so I'll switch to a hard cast; Find on a message id should only ever yield a MessageView, and I need to confirm that. OldId must be present on MessageView, and FirstOrDefault needs System.Linq, both of which I still have to check. Only the first matching pending entry is consumed, so two early updates for one id would leave one behind, and I'm not settling that edge here. A test should add a message after an UpdateMessage or ReplaceId for its id and check that the row shows the updated view. It should also check that the matching pending entry is gone afterwards.